Commander state views disagree on what the states are called. This view still uses its own older names: assigned, empty, inbound, outbound, raiding, out of action. Other screens are moving to a single shared set of commander states, so this view no longer lines up with the model and will stop compiling once the old names are gone. It should use the shared states and keep its current behaviour. Each state should still produce the same bottom panel, level visibility, progress bar and colours, and the injured and healing overrides should still apply.

This view branches on `commander.Commander.State` in two places. The first sets `_commanderBottom`. Assigned and empty show the empty bottom. Healing shows the healing time. Inbound, outbound and raiding show `JourneyTimeLeft`. The second drives `_statusButton`. An injured commander in the empty state is remapped to out of action, and healing then overrides everything. Assigned and empty show the level, and only assigned calls `SetDistrictDefending`. The per-state switch picks the progress value and colour: journey completion for inbound, outbound and raiding, `InjuredPercentage` for assigned and out of action, `HealingCompletion` for healing.

The cause is the vocabulary, not the logic. The commander state enum is moving to one set of uppercase names that the action tab, the status panel and the army status mediator all use. This file is one of the consumers still written against the old names. The fix is a one-to-one mapping based on what each old state meant here. Assigned becomes DEFENDING, which the `SetDistrictDefending(commander.DefendingDistrict)` call makes clear. Empty becomes IDLE. Inbound becomes RETURNING, outbound becomes TRAVELLING and raiding becomes ATTACKING. Out of action becomes INJURED. HEALING and GATHERING already match and stay as they are.

I am renaming case labels and comparisons only, not restructuring. I could have used this moment to merge the travelling, attacking and returning branches, since they share a progress source. But those branches set different progress colours: white for travelling, blue for attacking and returning. Keeping the switch as it is means the display does not change. I am also not adding a translation layer between the old and new names. That would keep two vocabularies alive, which is the problem being removed.

The edge cases are the remaps. The injured override must still fire only when the state is IDLE, as it did for empty, and it must produce INJURED so the INJURED case renders it with `InjuredPercentage` in red. Healing must still be checked after that override so it wins. An injured commander who is defending still falls into the DEFENDING branch and shows injury progress there, and that should not change. Any state without a case still falls through to whatever defaults follow the switch. I have not changed what the non-renamed cases do.

Other consumers need the same update, and the compiler will flag each remaining use of a removed name. The action tab, the status panel and the new mediator are already on the shared names. Prefabs and serialized data could hold states by numeric value or by name. Whether the underlying enum values keep their order is worth a look, so that saved or server-sent states decode the same way.

A test should cover each state and check that the bottom panel state, the status text source, level visibility, progress source and progress colour match what they were for the corresponding old state. It should also cover the two overrides: idle plus injured renders as injured, and healing beats both injured and any other state.